The Actions tab code-behind files, and others across the UI project, carry using directives for namespaces and aliases they never reference: Globals, Attributes, WebSocketServices, WebSocketMessages.Responses. This clutter hides real dependencies and trips analyzer warnings. Clean them up so each file imports only what it uses, without changing behaviour.

In this Actions file the directive block still declares the G alias for EmailParserUI.Utils.Globals and the A alias for EmailParserUI.Attributes. It also imports EmailParserUI.WebSocketServices and EmailParserUI.ApiClient.WebSocketMessages.Responses. As far as I can tell, nothing in the file uses any of them, and the same four appear in sibling action panels. I'll drop exactly those four. The other aliases (EA, E, F, ET, D) and the Utils and Fields imports stay, because the body probably relies on them. I still need to check that no G.* or A.* reference hides in an attribute or in generated partial code.

This is part of a wider sweep. Other files lose dead EATags, OrderRules, Helpers and ErrorHandling imports. Files that import the EmailParserUI.ApiClient.Proxy namespace switch to a static using of EmailParserUI.ApiClient.Proxy. I'm not converting this file to that form because it doesn't use Proxy. The real test is a clean build with no new CS0246 or CS0103 errors. Unused-using warnings for this file should also drop.